The business-logic test classes each declare their own private helper for turning a zipped service result back into an object. In one class it returns object, in another it returns List<object>, and a third wraps TestDb.User() in its own User() method. The copies drift apart and make the tests harder to read. There is already a shared helper on TestDb that does this job, and some tests use it. Every test should use that shared helper, so that there is one place that defines how a payload is unpacked.

This test class has a private static Unpack(Model.Settings.modZipClass zip) that calls Serialization.Client.Deserialize(zip) and returns object. Most read-backs in the file go through it. The caller then casts the result to the type it expects: List<modCreateCompany>, modBranchLogin, ListContainer, Dictionary<string, string>, List<GridControlLayoutSC> and so on. Some assertions also use it bare, such as Assert.Null on getCompanyParameter when no row exists.

The same helper appears nearly verbatim in the charges test class. The branch and masters class has a variant that casts to List<object> inside the helper. TestDb already exposes a generic Unpack<T>, and the client open/close tests call it directly, for example TestDb.Unpack<List<modClientDuplicationValues>>. So the per-class copies add nothing. They are duplication that can drift: one returns object and another pre-casts. I want all of them gone, with every call going to TestDb.Unpack.

For this file the conversion is mechanical. I could pass the concrete type as T at each site, such as TestDb.Unpack<List<modCreateCompany>>, and drop the outer cast. I'll keep it closer to the current shape instead: TestDb.Unpack<object>(...) with the existing cast left in place. The behaviour then stays exactly what the private helper gave, which was deserialize and return object. The null cases also keep working. Assert.Null(TestDb.Unpack<object>(...)) needs the helper to pass a null payload through without throwing. That holds if Unpack<T> is a plain cast of Deserialize's result, which is probably how it is written, but I should check its body before relying on it. A typed T at those null sites would carry the same question, and keeping object keeps every site uniform.

The branch and masters class is different, because its helper returned List<object>. Those call sites index the result directly, as in all[0] and listed[1]. There I'll use TestDb.Unpack<List<object>> so the indexing still compiles and the type check happens in the same place as before. The charges class becomes TestDb.Unpack<object> with its casts unchanged, like this file. The client open/close class has a private User() that only forwards to TestDb.User(). I'll remove it and call TestDb.User() directly, for the same reason as the Unpack copies. Other test classes probably carry their own copies too, so I'll search the test project for private Unpack and User wrappers and convert them the same way.

After the edit, nothing in this file should refer to a local Unpack. Removing the method makes the compiler catch any call I miss. The cast-and-index patterns, such as ((List<modCreateCompany>)TestDb.Unpack<object>(...))[0].LicenceByte, need care with parentheses. Otherwise the indexer ends up applied before the cast.

No new test is needed, since this is a refactor of test code. The existing assertions are what must keep passing. These include the null payload for a missing company parameter, the ordering of the company list and of the financial years from GetAuthenticated, the ListContainer slots from getAppSettings and getDefaultDBLocation, and the layout list after delete and after clearing the default. If any of these changes result, the shared helper does not match the old private one. I would need to look at TestDb.Unpack rather than patch the tests.